Table_KOA112 no longer builds. Its keyboard-navigation handler calls `MoveFieldNo` with a named argument, `toEnd`, that the method does not have: the method's boolean parameter is `isFirstRow_`.

Until this compiles, users cannot use the form at all. They also lose the expected jump from the header fields into the KOA213 detail grid:

- Tab, Enter or Down should go forward to column C1.
- Shift+Tab, Shift+Enter or Up should go back to column C24.

The form should compile again, and each key should move focus to the same target field and row it moves to now.

The form's key handler switches on the current field number. From `KOA112_T_6_1_1` (Tab or Enter without Shift) and from `KOA112_T_2_3_7` (Down), it calls `mdi_.MoveFieldNo(rowList_, "KOA213_D_1_C1", toEnd: true)`. From `KOA112_T_5_1_1`, `KOA112_T_5_4_1` and `KOA112_T_3_1_1` (Shift+Tab, Shift+Enter or Up, depending on the case), it calls the same method for `"KOA213_D_1_C24"` with `toEnd: false`. After each call it sets `e_.Handled`.

`MoveFieldNo` takes `(Com.RowList rowList_, string fno_, bool isFirstRow_)`, and its XML doc also names `isFirstRow_`. In C#, a named argument must match the declared parameter name, so every `toEnd:` call fails to compile. That is the whole cause; the navigation logic itself is fine.

There are two ways to fix it:
- Rename the parameter in `MoveFieldNo` back to `toEnd`, or add an overload.
  - That touches shared code and probably other callers that already use `isFirstRow_`.
  - It would also undo the doc comment's naming.
- Pass the booleans positionally.
  - That compiles, but loses the readability the named form gives at these call sites.

I'll keep the named style and change only the label to `isFirstRow_`. The boolean values stay exactly as they are: true for the forward moves to C1, false for the backward moves to C24. I also plan to give the parameter a default of `true`. That doesn't affect this file, because every call here passes the value explicitly.

I change none of the conditions, cases or target field numbers. The behaviour should therefore differ from the intended behaviour only in that the code builds. I still need to read the body of `MoveFieldNo` to confirm how `true` and `false` pick the row, so that forward and backward moves land where users expect. Other forms that call `MoveFieldNo` with `toEnd:` probably need the same rename, and a project-wide search should find them.

The first check is that the project compiles. Beyond that, a test should pin down where focus ends up:
- Tab or Enter from `KOA112_T_6_1_1`, and Down from `KOA112_T_2_3_7`, should land on `KOA213_D_1_C1` in the row chosen by `true`.
- Shift+Tab or Shift+Enter from `KOA112_T_5_1_1` and `KOA112_T_3_1_1`, and Up from `KOA112_T_5_1_1` and `KOA112_T_5_4_1`, should land on `KOA213_D_1_C24` in the row chosen by `false`.
- In each case the key event should be marked handled.